Round-tripping this record is not reliable. Export writes the 64-unit description in the machine's byte order rather than the writer's, so Import can read back a garbled description. The reported record length leaves out the trailing checksum byte, so it does not match the record's real size. Importing twice into the same object piles up leftover bytes, and an odd remaining length can make the read loop run out of bounds. Import then Export should reproduce the record exactly.

Export now copies `_Description` into a byte array with `System.Buffer.BlockCopy` and writes it in one go. That takes whatever byte order the host uses, while Import reads each `UInt16` through the reader's byte order, so the two can disagree. Writing each code unit through `binaryWriter.Write` makes Export mirror Import. All 64 units, zeros included, still get written, so the fixed length is kept. `GetLenght` currently counts ident, field number, text and unknown bytes but not the checksum byte. The record does carry that byte, and Import stops when one byte remains for it, so I am adding `sizeof(byte)` for it. Any caller that already adds one for the checksum would then count it twice, so the callers of `GetLenght` still need a look.

In Import, the loop `while (lenght != sizeof(byte))` never ends cleanly if `lenght` skips past 1 or starts at 0. It would keep reading and wrap. Testing `lenght > sizeof(byte)` stops it at the checksum or earlier. Because `unknownBytes` is never cleared, a second Import on the same instance appends to the old bytes. Clearing it before collecting fixes that. A test should round-trip a record with a mix of description characters and a few unknown bytes and compare the bytes exactly. It should also check that `GetLenght` equals the full record size including the checksum, and that importing twice leaves only the second record's unknown bytes.